Under Mono on Linux, opening the help PDF or any other document from PM+ fails. Mono does not shell-open files with their associated program, so the user gets only a bare error message. Documents, including file URIs that carry a page anchor, should open in the desktop's default viewer there, just as they do on Windows.

Today Helper builds a Process whose StartInfo.FileName is the PDF path and calls Start, relying on shell association. On Windows that works. Mono does not open files itself, so Start throws, and the catch shows ex.Message in a MessageBox. The viewer form's fallback path has the same inline Process code. I'll move this into one internal helper, StartDocument, that both callers use. It tries the normal start first. Only on Win32Exception does it run xdg-open with the quoted path, so Windows behaviour stays the same. If xdg-open is missing, that call throws too, and the caller's existing catch reports it.

The viewer's fallback is reached when the web control throws, because Mono has no web engine. It should pass new Uri(pdfFile).AbsoluteUri so that the #page fragment survives. Tests can put a fake xdg-open script on PATH and assert the exact argument it receives: the plain help PDF path, and the file URI with #page=12.